Several GameManager paths that handle a selected character group look up values and then throw them away: a grid cell read into a discard and a character-group lookup whose result is never used. They add noise and hide the real order of work. The cleanup should remove them and keep gameplay the same.

Right now, before deselecting and disabling the emptied `selectedCharacterGroup`, the code indexes `mapGenerator.GetGrid()` with the group's `currentPositionCell` and assigns the result to `_`. Inside the `HasPlayerSurvivorGroup(aux_pointClicked)` branch, it calls `mapGenerator.ReturnCharacterGroupIn(aux_pointClicked)` and ignores the return value. Neither result is read afterwards. Sibling code has the same leftovers, such as unused `SpriteCell` locals, unused `survivorName` locals and an unused `itemID`, and I am clearing those as well. Deleting these statements is better than putting the values to use, because nothing downstream needs them.

Before I delete them, I need to confirm that `ReturnCharacterGroupIn` is a plain lookup with no side effects such as caching or selection. The grid indexer could throw if the cell key were missing, so I should check that no one relies on that throw. A test should merge or empty a group and move survivors into an existing group, then check that the deselect, disable and character transfer results are unchanged.